Two logging messages have no localized text yet. One reports how many events occurred between a first and a last time. The other reports that a configured log path is unavailable, so a previously used path is kept, and gives the error. Both should come from the resource provider, like the other strings, so they can be translated.

This class is a set of extension methods on IResourceProvider. Each one fetches a resource by key through GetString, and the ones that take values fill placeholders with string.Format. The logging code that produces these two messages probably builds the text itself today, or has no localizable text for it. I'll follow the existing pattern and add one accessor per message. Keeping one method per key means the key string lives in one place and the argument order is fixed by the parameter list, instead of callers formatting raw strings.

Each message takes three string arguments, in that order: numberOfEvents, firstEventTime, lastEventTime for the first; error, usedPath, unavailablePath for the second. The resource entries "Logging_NumberOfEventsOccured" and "Logging_Path_Unavailable_Old_Path_Used" still need adding, with placeholders {0}–{2} in every language. A missing placeholder is ignored, and an index above {2} makes string.Format throw. The logging code must then call these accessors. A test should check that each accessor puts its arguments into the right positions.